The base list form no longer lines up with the types the rest of the list code uses. Its record-limit checks name a different enum from the one the grid data exposes, and its context constructor spells the interface differently from the new editable list form that derives from it. The form should build again and keep sorting unlimited lists locally in the grid.

Three places in the form compare `_gvm.Data.RecLimitType` with `RecordLimitType.None`: `ApplyListSorting`, `ValidateSortOrder` and `ApplySortOrder`. Each one returns early when there is no record limit, so the grid sorts locally and the query order is left alone. The limit type on the grid data is now `rrListRecLimitType`, and comparing it with a member of a different enum does not compile. I compare against `rrListRecLimitType.None` in all three places. A cast or a kept alias of the old enum would also work, but either would hide the mismatch. I still need to check that `None` keeps its meaning, so that `ValidateSortOrder` still returns true and the other two methods still return early when there is no limit.

The context constructor names the interface as `MELDADEX.APP.Core.IModuleContext`. `frmBaseListEdit` sits in `MELDADEX.APP.Forms` and writes plain `IModuleContext`, and it chains to `base(ctx)`. I shorten the base parameter to match. The unqualified name has to resolve to the same type in both files, which probably depends on a using directive or on where the interface now lives, so that still needs a look. A test should pin two cases. With no limit, `ValidateSortOrder` passes and the query order is untouched. With a limit set, the grid's sort is applied to the query.